The timeline's minimum block duration currently borrows LiveNetGone, a constant whose name has nothing to do with block display. Its real value is hidden behind that unrelated name. The minimum shown length of a timeline block should be an explicit one second. That way the intent is clear and changing LiveNetGone elsewhere can't quietly change how the timeline looks.

When the timeline builds each block, it clamps the shown end to at least start + LiveNetGone and at most the clip length `len`. The comment only restates that floor as start + LiveNetGone, but the name LiveNetGone suggests a networking timeout. So the display depends on a value that is probably tuned for something else. Other places in this page have the same coupling: the last-slide check clamps `_clock` with OcclusionSampleStepS, and the slide-advance popup check waits LoadFramesMaxImages milliseconds. Those get literal values there too (0.5 s and 512 ms).

I'll use the literal 1.0 seconds in the Math.Max floor and rewrite the comment to say "1 second". The outer Math.Min with `len` stays, so a block near the clip's end is still cut off at the length. `prev` still takes the unclamped `end`, so the following start times don't change. A test should check that a zero-length or very short entry renders as a one-second block. It should also check that a block is capped at the clip length when start + 1 passes it.